Cancelling an invoice on this screen breaks in several ways. With no invoice number entered it crashes instead of warning the user. A private key that fails to load is ignored, and the cancellation goes ahead anyway. When stock is returned to the warehouse, the row that is read, the row that is updated and the recorded movement can refer to different articles or warehouses, so stock levels drift. Separately, clearing the quantity field throws whenever no scale is connected. Cancellation should warn clearly, stop on a bad key, restore stock consistently, and work without a scale.

The cancellation routine disposes `dstemp` and then immediately builds the XML path with `Convert.ToInt32(factura.Text)`. If the invoice box is empty or holds something non-numeric, that conversion throws before the user gets any useful message. I want to check the value first with `milibreria.retornanumero`. When it comes back as zero, the routine should show the "cuidado no hay informacion almacenada ..." warning and return. Zero is never a real invoice number here, so treating it as "nothing loaded" is reasonable. Putting the check before the path is built means the existing `File.Exists` check only ever sees a well-formed name.

Next is the private key. `LoadPkcs8EncryptedFile` returns a boolean, and the current code discards it. A wrong password or a missing file therefore falls straight through to `GetPkcs8()`. Whatever bytes that produces then go to the factureHoy service, which fails later with a much less obvious error. I will test the return value, show `privKey.LastErrorText` in a message box and return. That error text is the most specific explanation available to the user.

The stock restoration loop is the real bug. For each cancelled line, the SELECT on `articul_almacen` matches `idarticul` as a quoted string taken from the `linea` column. It filters by `upper(almacen)` against the salesperson combo `cbovendedor`. The UPDATE, however, uses the numeric value of the `codigo` column and `milibreria.NickAlmacen`. The movement insert also uses `codigo`. So the existing quantity is read from one row, possibly in another warehouse, and written to a row that may be for a different article. That is how stock drifts.

I will compute the article id once from `linea` with `retornaentero` and use it in all three statements. The warehouse in all three will be `NickAlmacen`, matching the UPDATE and the insert that already use it. I am choosing `linea` over `codigo` because the SELECT already uses it. It also probably holds the numeric article id, while `codigo` looks like a user-facing code, though I should confirm that against the schema. Going through `retornaentero` yields a clean integer, so the id can be unquoted in the WHERE clauses. The `order by fecha,consecutivo` goes away. The code still takes the last row's `existencia` and `costprom`, so I should confirm that there is probably just one row per user, article and warehouse. If there can be several, the row it picks is no longer deterministic. Other places that key stock on `codigo` still need a look.

The scale handling writes "P" to `PuertoSerie` in two places, whether or not the port was ever opened. `abrebascula` only runs when `UsoBascula` is "Si". Without a scale, `Write` throws on the closed port. Guarding both writes with `IsOpen` keeps the behaviour when the scale is in use and stops the failure when it is not. I prefer that to wrapping the writes in try/catch, which would hide genuine port errors.

Tests should cover these cases:
- Cancelling with an empty or zero invoice number shows the warning and does not throw.
- A wrong key password shows the error text and never calls the service.
- After a cancellation, the `articul_almacen` row for the `linea` id in `NickAlmacen` has its `existencia` increased by the cancelled quantity.
- The `movimiento_articul` record carries that same id with movement type 'CAN'.
- Clearing the quantity with `UsoBascula` not set to "Si" raises no exception.